Under Mono, the progress bar on the file-checking form misbehaves when the row loop runs off the UI thread. It should advance one step per checked row, repaint reliably and not touch the control from a worker thread. This matches how other forms update their progress bars.

The loop over myDataSet.Tables["Ex"].Rows bumps progressBar1.Value by one per row straight from whatever thread runs it. Mono's ProgressBar repaints on the thread that sets the value, so a worker-thread increment repaints off the UI thread. When the loop is called from a worker, the increment has to be marshalled. I'll use the InvokeRequired/Invoke pattern: invoke an Action that does the increment when off-thread, and increment directly otherwise. A direct call keeps UI-thread callers working unchanged. It is synchronous Invoke rather than BeginInvoke, so Value is already updated when lblRows reads it on the next line.

lblRows.Text is still set from the calling thread. I'm leaving it alone here, though it probably deserves the same look later. The canceled checks at the start and end of each row stay as they are. A test should run the loop from a worker thread under Mono and check that the bar reaches Maximum without cross-thread errors.